When I move the UI scale slider in the settings panel, the main window does not resize until something else refreshes it, and it can also stay out of date after settings are reloaded. The window's scale should follow the slider live and track the settings that are in effect.

MainViewModel exposes UiScalePercent, and the window probably binds its scale to it. Nothing raises a change notification for that property while the settings editor is open. So when the SettingsViewModel's UiScalePercent changes, the window keeps the old value. The same is true where settings are reloaded: the method that sets _playerName and raises PlayerName never announces UiScalePercent, so a changed scale is not picked up there either. The fix goes where the editor is built. I subscribe to the editor's PropertyChanged and forward the notification as MainViewModel's own UiScalePercent change when the property name matches. I also add a RaisePropertyChanged for UiScalePercent next to the PlayerName one after reload. I forward the notification rather than copying the value into a field, because the getter presumably already reads from the editor or from _settings.

One edge case needs a check. The handler is a lambda, so it cannot be detached later, and through it the old editor keeps a reference to MainViewModel after the panel is replaced. I need to confirm this is harmless, or that the editor is discarded together with its event. I also need to verify that the getter returns the editor's value while the panel is open and the saved value after a cancel. A test should confirm three things: changing the editor's UiScalePercent raises UiScalePercent on MainViewModel, a settings reload raises it too, and other editor properties do not.